Several web service methods have redundant local variables: a value is declared with a dummy default and assigned on the next line, or a result is stored in a temporary only to be returned at once. This clutters simple methods and makes them harder to read. Clean these up so each method says directly what it does, with no change in behaviour.

In PerfectUserInfo the result of uiModule.PerfectUserInfo goes into a local called result and is returned on the next line. In CheckUserActivation, userID is declared as 0 and then overwritten right away with MemberTicket.Current.UserID. The 0 is never read, so it suggests a fallback that does not exist. I can return the module call directly and initialize userID in its declaration. The same pattern appears in AddProductFeedBack and AddFavorites in the product service, so I will tidy those in the same pass to keep things consistent.

I am keeping the userID local in CheckUserActivation instead of inlining it. It is read in two comparisons, against 0 and against MemberTicket.AnonymousUser.UserID, and reading MemberTicket.Current twice would be noisier and might not be equivalent. The methods keep their signatures and their order of calls, so behaviour stays the same. The existing tests for these web methods should still pass, and no new test is needed.